When a letter is erased and typed again in a score text label, the retyped letter can land at a different position than a freshly typed one. It also keeps whatever size it had before instead of the label's current letter size. Retyped text should look exactly like text typed fresh, in every alignment, so edited names and scores don't drift or mix sizes.

This label's addLetter has two paths. It either recycles a letter from the dead list through findDeadLetter, or it builds a new ScoreAlphabet. The two paths disagree. A recycled letter only gets its CenterX set, so it keeps the size it was created with even if letterSize has changed since. For 'm', the creation path adds an extra letterSize / 13 after the letter, and the comment there says the recycled path does not. In the centred branch that shifts the earlier characters by letterSize / 5.8f, the recycled letter takes the small letterSize / 2.9f / 6 step back before its CenterX is set, so it sits slightly left of where it should. That step probably belongs after placement, to move only the cursor.

I'll make the recycled path match the creation path rather than the reverse, since fresh letters are the reference. The recycled letter gets setLetterSize(letterSize). The 'm' case adds the letterSize / 13 after placement. In the centred branch the step back moves to after the CenterX assignment, and the creation-path comment gets updated. The base label's addLetter and removeLast need the same treatment so that removing a letter restores the cursor and the shifted letters. A test should compare letter centres for a fresh label against an erased-and-retyped one in Left, Right and Center alignment, using 'i' and 'M'. It should also check that a letter retyped after a size change takes the new size.